The scripted console driver for the bus racer cannot yet show enough to check a run's end and damage screens. When I run `show`, images report only their fill, never their transparency. Objects do not report their texture or whether their renderer is hidden, so a dented bus, a cracked-glass overlay or a blinking "LOW FUEL" sign cannot be checked. Per-frame messages that repeat flood the output. I also need a `cheat <number>` command that alters the save-me price the way an outside memory editor would, so the game's reaction can be tested.

Today `Show` walks `Engine.Objects()` and prints one line per object. It prints text for text components, and for a `UnityEngine.UI.Image` only `fillAmount` to two decimals. Nothing says whether a renderer is enabled or which texture its material uses. The tests I'm writing need those details. They check that the glass crack image's alpha reaches 0.5 after a hit, that the bus material's texture becomes "bus1_dented" or "bus1_wrecked", and that the low-fuel text's `MeshRenderer` blinks off and on. So for images I'll add the colour's alpha beside the fill. For any object with a `Renderer`, I'll append the main texture's name when the shared material has one, and mark it "(hidden)" when the renderer is disabled. Both checks need a null guard, since plenty of objects have no material or texture.

Output is the other problem. Many scripts print the same line every frame, so `frames 60` can produce dozens of identical lines. Rather than touch each script, I'll wrap the console like Unity's Collapse option. `Main` sets `Engine.Out` to a `TextWriter` whose `WriteLine` prints only the first of a run of equal lines, then one "(repeated N more times)" line. Its `Flush` writes that count and forgets the last line. `Main` calls `Flush` after every command and once more after `Application.Quit`, so a run never spans two commands and quit-time messages are not lost. I need to make sure callers go through `WriteLine(string)`, because other overloads such as `Write(string)` end in the base `Write(char)`, which prints nothing.

The `cheat` command finds the "ui" object and its `ui` component. It uses reflection to change a private field on a boxed copy of `savecash`, then assigns the copy back, because the value is a struct. `int.Parse` throws on a missing or non-numeric argument, which is acceptable for a test driver.

Tests should pin down several things. Repeated lines appear once with the right count, and a new command starts fresh. `show` reports the alpha, texture name and hidden state. After `cheat`, the game responds in whatever way the run's anti-cheat handling is meant to.